When a WPF RadialGradientBrush with more than two gradient stops is exported to GDI+, the colours come out inside-out: the colour meant for the outer rim is drawn at the centre, and the other way round. The shape of the gradient is also distorted, because GradientOrigin values end up scaling the gradient. Exported diagrams should show radial gradients the way WPF renders them, with the first stop at the centre and the last stop at the boundary.

The radial branch builds a PathGradientBrush from an ellipse. It sets CenterColor from the first stop and SurroundColors from the last stop, and for more than two stops it copies every stop into a ColorBlend in stop order, with each offset used directly as the blend position. That order is backwards. For a PathGradientBrush, blend position 0 is the boundary and position 1 is the centre, which is the reverse of WPF's offsets. So I will build the blend from the last stop to the first and use 1 minus each offset. GDI+ refuses a blend whose first position is not 0 or whose last is not 1, and WPF stops do not have to start at 0 or end at 1, so I pin both end positions after the loop. The code also assigns GradientOrigin to FocusScales. That is wrong: FocusScales are scale factors for the focus area, not a point. I will drop that line rather than try to map the origin, since there is no simple equivalent. CenterPoint already places the centre. The GraphicsPath can be disposed as soon as the brush has been built, which stops it leaking.

The other WPF-to-GDI converters carry the same copy of this logic and need the same fix. A test should use three or more stops, including offsets that are not 0 and 1, and check the colour at the centre and near the edge. It should also confirm that assigning InterpolationColors does not throw.